Bottom-touch detection only fires when the object sits toward the left half of a tile. Standing on the right side of a tile goes undetected, so collisions feel lopsided. It should accept the middle three fifths of the tile, inset equally from both sides.

Right now `BottomTouch` checks a vertical band, from just inside the tile's bottom edge (`rect2.Bottom - 1`) down to a fifth of its height below. It also checks two horizontal conditions. On the left, `rect1.Right` must reach at least `rect2.Left + rect2.Width/5`. On the right, `rect1.Left` may go no further than `rect2.Right - rect2.Width/2`. The two insets don't match, so the right edge of the accepted zone sits at the tile's midpoint. The left edge is only a fifth in. That is the whole cause. The fix is to use `Width/5` on the right as well, so the window is symmetric. I could rewrite this around the tile's center, but keeping the existing inset style is smaller and reads like the left condition. Integer division by 5 still truncates, which probably matters only for tile widths that are not multiples of five.

The test needs its name and right-hand boundary updated. With this fixture the last accepted x moves from 150 to 180, with 181 rejected. The left boundary at 74/73 and the vertical boundaries stay the same. The other touch methods probably share this inset pattern and are worth a quick check for the same asymmetry.